Loading two assets that live in the same folder bundle (for example hud/panel and hud/bar from hud.unity3d) is unreliable. The folder bundle is not cached under its own name, its manifest dependencies are not loaded, and loading it again after an earlier load unloaded it can fail. Both assets should load, share one bundle, and bring in that bundle's dependencies.

AssetBundleManager caches each bundle through a WeakReference keyed by full path. A bundle Unity still holds can lose its managed wrapper, so a cache miss tries to load an already-loaded bundle, and Unity refuses that. When a per-asset file such as hud/panel is missing, the async path falls back to the folder bundle without registering it under the folder name and without loading its dependencies. I will hold the AssetBundle directly and treat an entry that compares null (unloaded) as a miss so it loads anew. The folder fallback will delegate to LoadAsync with the folder's own relative name, so caching and LoadDependenciesASync follow the normal path instead of a second copy of that logic. LoadSync needs the same change, and the class summary must stop talking about weak references.

The test needs a hud.unity3d with two prefabs and a manifest entry making it depend on font.unity3d. Res.Load of hud/panel and then hud/bar should both succeed, with the second load going through after the first probably unloaded the bundle. LoadSync for either name should return the same bundle. Once font.unity3d is deleted from disk, LoadSync("font") should still return a bundle, which shows the dependency was loaded and is being held.